Several record types made of a leading word followed by strings spaced every 24 bytes each carry their own hand-written copy, move and destroy loops. Only the line-record copies clean up already-built strings when a copy throws. The Account, DeductionType, EarningsRate, LeaveType and ManualJournalLine copies leak those strings instead. These records should all share one copy, move and destroy behaviour, with the same cleanup on failure. The fix should also cut the repeated code.

Right now the copy, move and destroy logic for these records exists in several places. One file keeps private helpers for the line records, and its copy helper wraps the string loop in a try/catch that destroys earlier strings before rethrowing. Other partial files of Module1 repeat the copy loop inline without that catch. The copies of Account, DeductionType, EarningsRate and LeaveType, and jck for ManualJournalLine, all do this. So a throwing fgy partway through leaves the strings before it alive. Destructors such as jlg, jlh, jli, jlj and the ManualJournalLine teardown are also inline loops that count down from a hard-coded last offset. The move in rri likewise repeats the rjw loop.

I'll place the three helpers once in this file as internal statics, so every partial file can call them. I'll give them a generic record name, since Account and ManualJournalLine are not line records. I won't paste the try/catch into each inline loop, because that keeps the duplication and the risk of drift. Each caller then passes only the full size. The destroy helper starts at size minus 24 and stops once the offset drops below 4. For the sizes used that matches the old hard-coded starts: 316 for 340, 124 for 148, 172 for 196, 76 for 100 and 100 for 124. Tests should pin down that a throw on a later string destroys exactly the earlier ones, that a move leaves the source strings empty, and that destroy visits every string, last first.